The title page lists nothing of the user's own files beyond the matched video itself. Loose files that sit beside a title on disk, such as behind-the-scenes clips or bloopers, are invisible from that title. They should appear on the title page as "Other videos", grouped by folder with readable names. Files from a folder shared by several titles must not be attributed to any one of them.

Today the tests cover LocalFiles adding folders, listing the Added items and removing them, but nothing turns a title's neighbouring files into something the title page can show. The rule I want is narrow. A folder counts for a title only if the matched videos it holds are that title's alone, and its unmatched files then belong to that title. A subfolder that holds no matched video, like Extras under The Lantern Keeper, falls to the nearest folder above it that qualifies. It is labelled with its path from there, "The Lantern Keeper / Extras". A root folder holding both a movie and a show claims neither, so a stray holiday.mp4 goes nowhere. I'd rather compute this from files.Folders and files.Added in one pure helper than push it into LocalFiles's state, so it stays cheap to test and needs no extra network round.

The test should build one folder mixing a movie, its Extras, a show with a blooper, and a root-level stray. Shown as text, the movie gives "The Lantern Keeper / Extras: Behind the Scenes". That pins both the fall-through labelling and the tidying of the release-style name. The show gives "Harbor Street: Bloopers". A title with no files, 1002, gives an empty string. The file's header comment also needs to mention this.